Adding a priced item to the bill grid on the InvoiceTax screen goes wrong. The new row is built with one more value than the grid seems to have columns for: a trailing copy of the item's stored VAT rate after the "Priced" marker. The item should be added as a normal row, with quantity 1 and the usual rate, discount, VAT, cess and total columns filled in, so that billing works.

Right now the line that adds an item calls dgbill.Rows.Add with 22 values: serial number, code, name, spec plus description, batch, HSN, quantity, unit, rate before discount, MRP, discount percent, discount, net, VAT, VAT amount, cess, cess amount, total, "1", purchase, "Priced", and then R1("VAT"). The grid probably has only 21 columns, so the last value has nowhere to go. DataGridView ignores any values beyond the grid's columns, so this would not stop the item from being added at all. I drop the trailing R1("VAT") rather than add a column for it. Nothing I can see reads a column after "Priced", and a new column would also change the grid's layout and whatever saves it. The comment above still says the last column keeps the item's stored VAT rate even when COT sets VAT to 0. I need to check that against the grid's columns and then fix or remove it, so it does not describe a column that is not there.

The displayed VAT column still shows the effective VAT. Before finishing I need to look for any code that reads the stored rate by index from the end of the row, since that would now land on "Priced". A test should add an item through this path and check two things: that the row appears, and that its cell count matches the grid's columns. It should also check the rate, VAT, cess and total cells, including an item where COT sets VAT to 0. These UI tests depend on the shared Dialogs.Answer helper, which now also answers the folder dialog.